The purchase order item window loses or corrupts data in several small ways. Pressing close with no total or status still writes the items and clears the order id, even though the window stays open with an error. The delete button removes the grid's current row rather than the row whose button was pressed, and it leaves the total stale. Loading a row back for editing shows database prices instead of the row's own and skips the second wholesale price. An empty warning-day field is handled wrongly. Saving should be all-or-nothing, and edits should reflect the row.

Today the close button calls InsertDTtoDb first and then SaveandClose, and afterwards sets _poID to 0 whatever happened. SaveandClose only writes the status and the payment or balance when TxtTotalPrice is non-empty and ComboStatus has a value. Otherwise it shows an error and the window stays open. So a refused save has already written the item rows, and the order id is now 0 while the user is still on the form. If the user fixes the status and presses close again, the items go in a second time against order 0. I want the item write inside the guarded branch of SaveandClose, and the id cleared only after this.Close() on the success path. A refused save then writes nothing and keeps _poID. I prefer this over adding a rollback to BtnCloseForm_Click, because the guard already exists and moving the call is the smallest change that makes the three writes succeed or fail together.

The delete handler casts DGPurchase.CurrentItem to a DataRowView. The current item is whatever row the grid last selected, which can be a different row from the one whose delete button was clicked, or can be null. I'll take the row from the clicked element's DataContext as a DataRowView and return early when there is none. The existing comment says deleting a row that was only ever added removes it from _dt, so the renumbering loop sees only live rows. I can total quantity times unit_price in that same loop and write the result to TxtTotalPrice, which is currently left showing the old sum. With no rows left, the total becomes 0. Convert.ToDecimal would throw on a DBNull quantity or price. Rows are probably always filled when added, but that still needs a look.

When a row is loaded back for editing, setting ComboProduct.SelectedValue queues the product lookup at Background priority. That lookup refills the units and prices from the database after the handler has already set the row's quantity, unit and prices, so it overwrites them. Awaiting Dispatcher.Yield at ContextIdle after choosing the product lets that queued work run first. The row's values are then applied last. A Dispatcher.Invoke-style reordering would tie me to the lookup's priority in a more fragile way. This needs the handler to be async if it isn't already. While I'm there, TxtW2SalePrice is never filled from w2selling_price, so I'll set it too.

The warning day has two faults. When a row is added to _dt, NUDWarningDay.Text goes in raw, so an empty field stores an empty string. I'll store "0" instead. In the expiry save path, the check compares the text with "0.00" OR with empty, which is always true, so the warning-day update query runs every time. It should branch on the parsed day value, eday, being non-zero. Eday is probably parsed just above that point, and I should confirm that it defaults to 0 for empty input.

Other forms are being fixed in the same pass for similar all-or-nothing problems: ApplyPayment now reports whether anything was recorded, the Excel import corrects the payment to the items actually written, and the order form refuses a cleared date and awaits its async update. None of this touches this file's code.

Tests should check several behaviours. A close with an empty total or no status writes no purchase order items and leaves _poID unchanged. A successful close writes the items once. Deleting a row that is not selected removes that row and updates the total. Editing a row shows the row's own prices, including the second wholesale price, not the database defaults. An empty warning day is stored as 0 and takes the non-warning branch.